Two things go wrong against real portals. First, pointing the login at an address that is not a portal, such as one that answers 404 or serves an ordinary web page, is reported as rejected credentials. The user then fixes the wrong thing. It should say the portal could not be reached. A real 401 or 403 should still count as a rejection. Second, catch-up (timeshift) playback asks for the wrong time when the device is in a different time zone from the server, or uses a culture with another time separator. The programme the user picked has to play on any device.

Today `CuentaAsync` returns null only when the request throws or the status is 500 or higher. Every other response falls through to parsing. If the body has no `user_info`, the catch returns an empty `InfoCuenta`, and the session treats that as a rejection. So a 404, or a 200 that carries HTML, looks exactly like bad credentials. The only responses that really mean "the server is there but won't let you in" are 401 and 403, plus the auth 0 case that is handled further down. My plan is to return an empty `InfoCuenta` for 401 and 403. Any other status that is not a success returns null, and a body that does not parse into `user_info` also returns null. This lines up with what the login screen already does on `SinConexion`, which tells the user to check the address. I'll update the doc comment to say that null also covers "not a portal".

The timeshift URL is built from `programa.Inicio` through string interpolation. That value comes from `Momento`, which probably prefers `start_timestamp` and so gives device-local time. The server expects its own clock, the one written in the guide's `start` text. The format has a second problem. In a custom .NET format the `:` is the culture's time separator, so on a culture like fi-FI the path gets a different character and the server won't match it. I could try converting `Inicio` back to server time, but I don't know the server's offset. Its own `start` string is the direct source. So I'll keep a separate `InicioServidor` on `ProgramaEpg`, parsed from `start` with the invariant culture and `DateTimeStyles.None`, so the value is taken literally. It falls back to default if parsing fails. `UrlArchivo` will then format it with the invariant culture. The duration in minutes still comes from `Fin - Inicio`, which does not depend on the time zone. `Inicio` itself stays local for display and ordering.

One edge case: if a programme has no parsable `start`, `InicioServidor` is default and the URL carries a meaningless date. That is worth keeping in mind, but the archive data from the portal should normally include `start`.

For tests, the session test should use a stub endpoint that answers 404, an HTML page and a 401. The expected results are no connection, no connection and rejected. The archive test should switch `TZ` to a zone with a non-whole-hour offset, clear the cached time zone data and set fi-FI as the current culture. It then fetches the archive, requests the URL and expects success. It also checks that `InicioServidor` equals `Inicio.ToUniversalTime()`, which probably holds because the demo server writes `start` in UTC. The test has to restore the environment afterwards.